The window/door opening family lookup builds its library folder name from the document's display unit system inline, choosing between "Imperial" and "Metric". That choice should follow the same shared rule the rest of the product uses to name library folders, so lookups stay consistent.

GetWindowDoorOpeningFamilyNames combines the component library path from ConfigAppDomain.GetComponentLibaryPath(), a unit-system folder, and "WindowDoorOpenings". It then lists the .rfa file names there, or returns an empty list if the folder doesn't exist. The unit folder comes from a local ternary: IMPERIAL maps to "Imperial", and everything else maps to "Metric". If the library naming convention changes, for example new unit systems or renamed folders, this copy drifts silently. The symptom would only be an empty list, because the Directory.Exists check hides the mismatch.

I'll call the shared LibraryUtilities.GetLibraryName(doc.DisplayUnitSystem) from EvmeVik.Revit.Extentions.Utilities and add that using. I'm not writing a new private helper here, because the point is one source of truth. I still need to check that GetLibraryName returns exactly "Imperial" and "Metric" for the two cases, so existing folders keep resolving. I also need to see how it treats any other DisplayUnit value. A test should check that both unit systems resolve to the existing WindowDoorOpenings folders and that a missing folder still returns an empty list.